In the scene setup, every objective component gets its own freshly built "level-completed" and "level-failed" audio clips. A level with several objectives ends up holding duplicate copies of the same sounds. All objectives should share one completed clip and one failed clip, so setup stays lean.

Right now the loop over game.GetComponents<ObjectiveBase>() builds a new AudioClip("level-completed", 2f) and a new AudioClip("level-failed", 2f) on each pass. With N objectives that makes N identical pairs. Depending on what the AudioClip constructor does, that is probably N loads of the same asset, or at least N separate objects where one would do. The nearby timeTrial clips are each built once. The objective sounds should follow the same pattern.

I'll create the completed and failed clips once, just before the loop, and assign the same references to levelCompletedSound and levelFailedSound on every objective. I'm not moving them to a global static cache, because that would reach beyond this scene's setup. One thing still needs a look: whether any objective changes or disposes its clip in a way that would affect the others once they share it. If there are no objectives, the two clips are simply unused. A test should check that every objective's levelCompletedSound is the same instance, likewise for levelFailedSound, and that the names and the 2f argument are unchanged.